In the Prepare environment, opening a Zip resource that carries no hot type has no matching resource view. Swf, Pdf, Video, ZHtml, Text and Audio resources need the same. Such resources should open in the default or multi-resource display, like other Prepare usages.

Today ZipPlayerView declares ResourceContract attributes for several combinations. These include HotType.User in Prepare with Preview, HotType.Resource in PrepareCenter with DataDetail, and HotType.OpenExUrl in Courseware with None. None of them pairs HotType.None with Prepare and ResourceShowType.DefaultOrMult. When a Zip resource is requested with no hot type in Prepare for the default or multi display, the contract lookup probably finds no view. The same gap exists in the other views and view models. That includes FlashBrower, PdfViewOther, VideoViewOther, ZHtmlViewOther, TextView, TextViewModel, VideoViewModel, ZHtmlViewModel, PDFViewModel and AudioViewModel.

I'll add one more ResourceContract attribute to each of these types: HotType.None, the matching FormatType, ResourceEnvironment.Prepare and ResourceShowType.DefaultOrMult. This follows the declarative pattern the classes already use. It is better than special-casing HotType.None inside the resolver, and the existing contracts stay as they are. I still need to check how the resolver picks a type when several types declare the same key. TextView and TextViewModel, for example, would both claim Text with None in Prepare. That appears to match how the existing keys are already split between views and view models. A test should resolve each format with HotType.None, Prepare and DefaultOrMult, and check that a contract is found.